Typing non-numeric text into the inches box crashes the client, because the change handler converts the text with no fallback. Separately, loading a patient throws when the deserialized reply is empty. Both should be handled quietly: bad inch text should be ignored by the over-11 warning, and an empty patient reply should leave the form untouched rather than crash.

In txtInch_TextChanged the handler calls Convert.ToInt32 on the trimmed text whenever it isn't empty, and nothing catches the exception. So a letter, a decimal point or a leading minus mid-typing throws from a UI event. I'll switch to int.TryParse and warn only when parsing succeeds and the value is above 11. I won't wrap the Convert call in a try/catch, since TryParse says exactly what I mean. The field still isn't cleared, because the handler is meant to warn only. Unparseable text now produces no warning at all. It should probably be checked that other validation catches it on save.

In the patient-loading code, serializer.Deserialize<Patient> can return null, and the next line assigns patient.UserRoles right away. That means the later null check never protects anything. I'll return straight after deserializing when patient is null, so nothing else runs on an empty reply. Tests should cover "abc" and "12" in the inch box (no throw, then a warning) and a null deserialization result that doesn't throw.